Receiving a chat message from a colleague (system message type 0) depends on building a Font from the sender's font name, size and style. At three places the size goes straight from Val, which gives a Double, into a constructor that wants a Single. The code only works if the compiler quietly narrows that value, so the build is fragile under stricter settings or another VB compiler. Messages should show in the sender's font no matter which compiler builds the project.

For SystemMessageType 0, the main form splits the sender's info into UserInfoStrings and builds the dialog font from three of its fields. The name comes from field 0, the style comes from field 2 through CType to FontStyle, and the size comes from Val(UserInfoStrings(1)). Val returns a Double. Every Font constructor takes its emSize as a Single, so this call relies on an implicit narrowing conversion. With Option Strict On, or probably with a compiler that resolves the Font overloads less leniently, that narrowing is an error or picks the wrong overload. It does not reliably produce the intended Font(String, Single, FontStyle) call.

The same expression appears three times: for an existing window matched in the loop, in the second matched-window path, and after Show for a newly created window. I plan to wrap each Val result in CSng so the argument is already a Single. I considered Single.Parse and a shared helper. But Val's lenient parsing of leading digits is the current behaviour, and I don't want to change which strings are accepted. A narrow explicit conversion keeps the parsed value the same and only fixes the type. The fourth field also goes through Val into OutternalDisplayMessage. I'm leaving that alone, but its parameter type still needs a look to confirm it doesn't raise the same narrowing issue.

A test should feed a type-0 message with a known name, a size such as "9" and a style value, then check that the displayed message uses a Font of that size and style. It should cover both the path for an already-open window and the path for a new window. A fractional size such as "10.5" is worth including to pin down that the Single keeps the value.